When the game boots, the notification manager has no "OK" dialog prefab. Any request to show an OK notification, such as a message followed by a confirm button, has nothing to display. Tests currently build that dialog themselves. The game should come up with a working OK dialog already set up, so these notifications appear in normal play.

The startup sequence creates the loading UI, the purchase and achievement panels, and the car prefab. It then adds the manager components to the persistent object. NotificationManager is added bare, so its notificationOKPrefab stays unset. The shared-jobs test works around this by making its own "NotificationOK" prefab. It adds a NotificationOKObject with lbMessage and lbOK labels and a btOK button, then assigns it before calling RequestNotificationOK. Outside tests, nothing does this.

I'll build that prefab at startup, alongside the other Host.CreatePrefab calls, and wire its child label and button the same way, using Child. The reference is then passed directly when NotificationManager is added. This is better than having the manager look the prefab up lazily, because startup already owns prefab creation for the other UI pieces. The test helper then becomes redundant and should go. The notification test should prove that a plain BootToMenu is enough: requests show one at a time under the UI root and show again after a scene load, with no manual prefab assignment.